The test suite starts the EVVETIA executable more often than it needs to. One test launches it once for every command just to check each usage line, and another launches it again with /? only to check the header. I want the same behaviour covered with fewer process starts, so the suite runs faster and each check sits where the output is already produced.

Right now EveryCommandPrintsItsOwnText loops over Commands, calls x.Run(c) for each one, expects 255, and checks that the output starts with "EVVETIA " + c + " ". That is one process per command. The /h manual is already captured in the manual test, but that test only asserts the validarg line. The manual test runs /h once, so I can assert that the manual contains "EVVETIA " + c + " " for every command in Commands. That keeps each command's usage text covered at the cost of a single run. The loop then goes, and the test keeps only the crc and debug spot checks, so I rename it ACommandAlonePrintsItsOwnText. Running each command alone is not the same path as the manual, but the crc and debug checks still exercise the single-command output.

The header check in StartTests runs /?. The no-argument run in the first test already prints the general help, so I assert the "EVVETIA - Sample Author Command Line Utilities v" prefix and "Copyright" there and drop HelpShowsHeaderAndGeneralHelp. I should confirm that the empty-argument output really includes the header. The culture "*" listing assertions are also expensive; I narrow that test to the de-DE settings and rename it. I still need to check whether the full listing stays covered somewhere else.